The client type that talks to the game server, loads friends' guardians and holds the session is named `ahb`, and its session type is named `agv`. These names say nothing. Code that reads friend guardians, gold or server time is hard to follow because of them. The type needs a name that says what it is, and every caller across the project should use it.

At present the assist-list data source reaches friend guardians through A.ahb.kxx().sws().GetFriendModule().GetFriendInfo().GetFriendPVs(). Its summary comment names ahb.LoadFriendGuardians as the loader. The class does the server requests. LoadFriendGuardians calls kye with load_friend_guardian_list_req, fills friend_guardians and the per-friend characters, and exposes ServerTime and the session through sws(). So GameServerClient fits it. The session type agv becomes GameSession, and atj becomes PlayerCharacter.

I'm renaming the type itself, not adding a wrapper or alias beside it. An alias would leave two names for one thing. One alias already exists, `using UserContext = A.ahb`, and it only needs its target updated. The accessor names kxx, sws and kxn stay as they are for now to keep this change narrow.

Every reference has to move together so the build stays whole: the UI, GameLogic and DS callers, UserManager, the doc comments that cite LoadFriendGuardians, and the test that drives LoadFriendGuardians and load_friend_info_player_characters_req. Other files probably need a look as well.

Behaviour should not change. The existing friend-guardian test, which checks that GetFriendPVs is non-empty and that additional_info holds "4100000102:android", should pass unchanged apart from the renamed references.